The tests for the updater use an in-process HTTP server to serve prepared files to the code under test. Under Mono this server is unreliable. It picks a free port, releases it, and then binds again, so another process can take the port in the gap. It also depends on the framework's HTTP listener, which probably behaves differently there than on Windows. The server should start on a port it already holds, answer simple GET requests with the stored bytes or a 404, and shut down cleanly when disposed, so the tests run the same on Mono and .NET.

Right now `SerwerTestowy` opens a `TcpListener` on port 0 only to learn a free port. It stops that listener and registers the port as a prefix on an `HttpListener`. The background thread loops while `IsListening`, calls `GetContext`, and looks up `Request.Url.AbsolutePath` in `Pliki`. It writes the bytes with `ContentLength64` or sets status 404, and `Dispose` closes the listener. The gap between stopping the probe listener and starting the real one is a race. `HttpListener` also probably adds prefix and permission behaviour that differs under Mono, where these tests now seem to run.

I'll make the `TcpListener` the server itself. It starts on loopback port 0 and keeps its socket, and the address is built from its `LocalEndpoint`, so no port changes hands. Each accepted `TcpClient` gets a minimal HTTP/1.1 exchange. I read the request line and take the second space-separated token as the path, trimmed of its leading slash. I read the header lines until an empty one, then reply 200 with the file or 404 with an empty body. The reply always carries `Content-Length` and `Connection: close`, so the client knows where the body ends and doesn't try to reuse the connection. Both the client and its stream sit in `using` blocks, so the socket is closed after every request. `Dispose` becomes `Stop`. That makes the blocked `AcceptTcpClient` throw, and the loop returns. This replaces the `IsListening` check.

A test should check four things: a known file comes back byte for byte; an unknown path returns 404; several downloads in a row work, one connection each; and disposing the server ends the thread without hanging. The other changes in the same effort are separate work. They move progress-bar and label updates onto the UI thread with `Invoke`, and create the Desktop folder that the Mono file dialog needs.